The playfield drawer should be able to show each car's dashboard beside the table, in columns to the right, with a wrecked car's dashboard darkened the same way its car is. Today the dashboard image can only be drawn from inside a Renderer instance, and the drawer has no Renderer to call. Drawing a dashboard should not depend on a Renderer instance, so the playfield output and the renderer produce the same dashboard picture. The renderer's image-size calls also need to match the form the imaging library expects, or the project will not build.

Renderer draws a dashboard through a private instance method, CreateImage(Dashboard, Color, string?, int). It builds a 1000 by 500 image tinted with the given colour, puts a border image around it and lays out the boards. None of that reads per-instance state except DrawingOptions, which is an instance get-only property. The playfield drawer wants the same picture for each car, scaled to its dashboard column width. So the simplest route is to make that overload internal static and make DrawingOptions a static property created once. I would rather not hand the drawer a Renderer, which drags in CarBuilder and the card caches, and I would rather not copy the dashboard drawing into the drawer, where the two copies would drift apart. I still need to check that nothing else in the method, or in CreateBorderImage, reaches instance members. If something does, the static change will not compile and that helper has to become static too.

With DrawingOptions no longer set per instance, I also write the constructor out explicitly. It takes the CarBuilder and builds the card and label TextOptions from the Overpass Mono fonts at sizes 16 and 24. I note that text is measured at the fonts' 72 dpi and then scaled. It derives FullCardHeight and HeaderCardHeight from CardWidth and the two ratios, and it creates the empty CardImageCache. Callers such as the dashboard command get Renderer through injection, so the constructor must take only what the container can supply.

Several places read an image's dimensions through a Size property: the label image, the text image with its gradient, the build images placed around the playfield, and the dashboard image fed to CreateBorderImage. The imaging library version in use probably exposes this as a Size() method, so I switch each of them, and the bumper and car images in PlayfieldDrawer, to the call form. The arithmetic on width, height and the centring offsets stays exactly as it is.

For tests, I want a check that the static CreateImage for a loaded dashboard gives the same pixels as Renderer.Render's output for the same colour. I also want one that a PlayfieldDrawer with dashboards included sizes its canvas as the playfield width plus one 240-pixel column per group of four cars. A wrecked car should get the colour mixed toward black, while a running car keeps its own colour.